The game logic code uses cryptic short local names such as `d`, `deg`, `cd` and `ft` in the launcher input handler and in the team list serialization. They make the aiming and power calculation, and the loop over team configurations, harder to read and review. Rename these locals to descriptive names so the intent is obvious. The game's behaviour and the JSON sent to clients must stay exactly the same.

In `ActionLauncher`, `d` and `deg` hold the optional "distance" and "degree" values read from the incoming `JToken`. Each defaults to 0 when its key is absent. `cd` is the distance clamped to the range 0 to `POWER_MAX`, and it is passed to `player.Aim` as a fraction of `POWER_MAX` along with the degree. Further down, the team list builder loops over `TNBH.Teams` with `ft` and writes each team's color hex string and `teamName` into a JSON object. Nothing is broken. The names just hide meaning.

I'll rename them to `distance`, `degree`, `clampedDistance` and `team`, which match the JSON keys and the type being iterated. This is a pure rename of locals. The null checks, casts, clamp bounds, division, and the output keys "color" and "team" all stay as they are. Because the names are local, no callers are affected. I should check that `team` doesn't shadow a field or another local in that method. No new test is needed beyond confirming that aiming and the team JSON payload are unchanged.